The battle rule tests build their own copy of the EnemyPos ring of 20 tower slots, duplicating the arena scene setup in Program. The two copies can drift apart, so tests might check a slot layout the real arena never uses. Tests should build the exact same EnemyPos layout as the arena.

Right now the test helper in BattleRuleTests creates an "EnemyPos" object with 20 child slots, one every 18 degrees on a radius-12 ring at height 1.3, then adds the EnemyPos component, runs Engine.Frame() and returns EnemyPos.Instance. BuildArenaScene in Program has the same loop inline. Any change to slot count, radius or height in the arena would leave the tests quietly checking a different layout.

I'll move the slot construction out of BuildArenaScene into a public static Program.BuildEnemyPos(). Both BuildArenaScene and the test helper will call it. I'm not making the tests build the whole arena scene, because that also creates the player, input, camera and ground. The test sets its own player far away at (1000, 0, 0), and building the full scene could clash with that. BuildArenaScene has to keep its order: StartGame first, then EnemyPos, then the rest. The test keeps calling Engine.Frame() before reading EnemyPos.Instance, and existing assertions on slot positions should pass unchanged.